The test class BaseDonneesTests contains a test that builds an .xlsx with NPOI and reads it back through C1.C1Excel.C1XLBook. The test depends on the C1 Excel component and ties the database test suite to spreadsheet reading. The suite should hold only database checks and should no longer rely on the C1 Excel library.

Right now Classeur_Lit_Un_Xlsx_Et_Refuse_Un_Fichier_Illisible writes a temporary workbook with NPOI. It puts "Martin" in the first cell and 7.25 next to it, then loads the file with C1XLBook. It checks those values, with the number parsed through Nombre.ModNombre.FromString, and checks that an empty cell reads back as "". It then overwrites the file with plain text and expects Load to throw. That makes the test project depend on C1.C1Excel and NPOI just for this one check, inside a class meant for database tests.

I plan to delete the test outright rather than rewrite it against another reader. The other tests in the class, such as the one ending in Assert.False(Absent), stay as they are. Because the test currently creates a file under the temp path and only deletes it at the end, a failure partway through can leave a stray file. Removing the test also removes that risk. Afterwards I still need to check whether other code in the project uses C1.C1Excel or NPOI, and whether the Imports and package references become unused.